When a computer doesn't exist in Active Directory, asking the service to set its managed-by user or its description must never touch any other directory object. Right now those requests can end up writing to the wrong place. Failures in several Configuration Manager calls (user-device affinity, collection refresh, managed-by) are also silently swallowed, which leaves admins with nothing to diagnose. Many early-exit paths also leave the site server connection or the directory handles open. Wanted: requests for missing computers become no-ops, failures are written to the event log, and connections are released on every path.

Right now AddToComputerManagedBy and UpdateComputerDescription both call GetObjectDistinguishedName for the computer and pass the result straight into new DirectoryEntry(CompDn). When the computer can't be found, that lookup returns null. A DirectoryEntry built from a null path probably binds to a default directory object rather than failing, so the ManagedBy clear/add, or the description write, lands on something that isn't the computer at all. The test I'm adding for an unknown machine, PC999, checks exactly this. It snapshots the first LDIF entry, calls AddToManagedBy and SetComputerDescription, and expects that entry to be unchanged. The fix is to return early when CompDn is null, before any DirectoryEntry is created. Throwing and letting callers handle it would be the alternative, but a missing computer is an expected case for these calls, so a quiet no-op fits better. UserDn can also be null, and UserDn.Remove would then throw. The caller's try still catches that, and the catch now logs it instead of swallowing it.

That catch is the second problem. The wrapper around AddToComputerManagedBy, the CreateRelationship call that builds user-device affinity, and the RequestRefresh in collection refresh all have bare catch blocks. When they fail nobody knows. I'll catch Exception in each and write a message to the event log at Error level, with the relevant identifiers (computer, user, collection ID) for the affinity and refresh calls. This matches how GetFilteredCollectionList and AddNewComputer already report errors. I won't rethrow in these places, because existing callers expect the calls not to throw.

Third, connection hygiene. Most methods open an SMS connection, look up a ComputerID, and return early when ResId is null. They only reach con.Close() and con.Dispose() at the bottom, so every early return leaks the connection. The same is true of the catch in GetFilteredCollectionList, the non-zero StatusCode exit after ClearLastNBSAdvForMachines, the two Delete...ByName methods with their "no ResourceID" logging, and the SmsException branch in AddNewComputer. A using block or try/finally would be the tidier shape. But the file consistently does explicit Close/Dispose, and restructuring every method widens the change a lot. So I'll close and dispose before each early return instead. In the CreateUDA path that means the early return under its existing ResId/UserName condition also closes the connection first. I'm not changing that condition here.

AddNewComputer only catches SmsException, so any other exception still escapes with the connection open. I'll add a general catch that closes and disposes, then rethrows with a bare throw to keep the stack and the current behaviour for callers.

The AD lookup has the same kind of leak. When the search result is null it logs "No AD result" and returns with the domain entry and searcher still live. On the success path the Entry used to read the distinguished name or Guid is never closed. I'll dispose Domain and Searcher on the null path, and close and dispose Entry once the result string is taken.

The test should pin down that managed-by and description requests for a nonexistent computer leave the directory root entry byte-for-byte unchanged. It should also confirm that those calls complete without surfacing an error. The logging and disposal changes are harder to assert from the outside. They probably need a look through the event-log fake, if the test harness has one, rather than new assertions here.